On the extension floor sub-page, the "all other" floor details panel hides for the wrong floor types, and the insulation thickness picker unlocks for the wrong insulation choice. Today the panel disappears for heated-underground, solid-uninsulated and suspended floors, which are exactly the floors where heat loss has to be assessed. It should instead hide when the floor sits above a partially heated space, another flat, or the same dwelling, since no floor heat loss applies there, matching EPC validation. The thickness picker should be editable only for retro-fitted insulation, not as-built, and only when the U-value is not known.

When the lowest floor type changes, the handler stores the selected enum value in CurrentExtension.LowestFloor. It then compares that value against three members of FloorsPickers.LowestFloorEnum.FloorTypes: HeatedUnderGround, SolidNoInsulation and Suspended. A match sets GrdAllOthers to hidden. The insulation handler and the U-value toggle both enable PkrFloorInstulationThickness when FloorInsulation equals FloorsPickers.FloorInsulationEnum.FloorInsulations.As_built and SwtUValueKnown is off. Both rules behave the wrong way round for an assessor. Ground-contact floors lose their detail inputs, and the thickness picker only unlocks for as-built insulation, which has no surveyor-supplied thickness. The stored values come from the pickers' lookup lists through GetSelectedEnumValue. The comparisons should therefore be against the enums whose codes those lists represent, and not against the older picker-side enums.

I plan to compare against RSAP.MyEnums.FloorsEnums. The panel hides for LowestFloorType.Semi_exposed_upper_floor_to_partially_heated_space, Other_flat_below and Same_dwelling_below. The picker enables for FloorInsulationCode.Retro_fitted. I'll add a comment saying the rule mirrors EPCValidation, so the two stay aligned. I'm not just swapping which old FloorTypes members appear. I'm not sure that enum has members for "flat below" or "same dwelling below", and keeping two parallel enums is how the mismatch likely started. Other pages are also moving from picker-side enums to MyEnums values stored as ints. Casting to int keeps the comparison type-compatible with the int fields.

I still need to check that the integers in FloorsEnums match the EnumValue entries in FloorsPickers.LowestFloorTypes and FloorInsulationCodes. If they differ, the new checks fail just as quietly. I also need to check the else branch and any load or initialisation code that sets GrdAllOthers or the thickness picker's enabled state. If that code still uses the old enums, a reopened extension would show a state that disagrees with what the handlers produce. The thickness condition is duplicated in two handlers, so both must change together.

A test should cover each of the three "no heat loss" floor types and confirm GrdAllOthers hides. It should check that a ground-contact type such as a solid floor keeps the panel visible. For insulation, retro-fitted with the U-value unknown should enable the thickness picker. Toggling the U-value on should disable it, and as-built should leave it disabled.